The coplanar pass in the solid boolean code treats some crossing, non-parallel face pairs as coplanar. That produces wrong merges or splits and corrupts the result. Only face pairs whose normals are parallel should be handled as coplanar. Every other pair should reach the regular intersection path.

Right now ComputeInterPair sets HasIntersection from IntersectFacesWithSplit alone. The coplanarity test inside it checks a single vertex of FaceB against FaceA's plane. When two faces cross, a vertex of FaceB can lie exactly on FaceA's plane, for example a shared edge or a corner touching it. The pair then passes as coplanar and gets merged or split in this pass. It should instead go through the ordinary crossing intersection. Parallel normals are necessary for coplanarity, so I gate the call with AreNormalsParallel() and use && to short-circuit. That way the split logic never runs on non-parallel pairs and HasIntersection stays false for them.

I'm adding the guard here rather than inside IntersectFacesWithSplit. IntersectFacesWithSplit may have other callers, and I still need to check that and also where AreNormalsParallel is defined. Antiparallel normals need the same check, because the tolerance behaviour of AreNormalsParallel decides whether they count. A test should take two faces that cross and share a vertex on one face's plane, and assert that the coplanar pass leaves them unhandled.